The joystick scripts store the stick's resting position in a field named joystickOrigionalpos. That name is misspelled and its casing does not match the other fields in the class. The field is used wherever the stick is recentred, clamped or measured, so the typo shows up all over the movement code. It makes the code harder to read and harder to search, and anyone adding code has to copy the wrong spelling. I want the field named correctly and consistently in both the touch joystick and the mouse joystick. Gameplay behaviour must not change at all.

PlayerJoyStick records transform.position into joystickOrigionalpos in Start. After that, the field is the reference point for the rest of the class. Lifting the tracked finger, or every finger, sets joyTrans.position back to it. The clamp measures the finger offset from it and then adds it back. joyDelta and distanceSpeed are computed relative to it. The backward-movement check compares joyTrans.position.y against its y. Nothing here is a bug in behaviour. The only problem is the misspelled name, whose lowercase "pos" also sits awkwardly beside the camelCase fields around it, such as joyDelta and joyTrans.

I am renaming it to joystickOriginalPos. The field is private, so a plain rename of the declaration and every reference inside the class is enough. An alternative would be to add a property with the correct name and keep the old field. That only leaves two names for one value, which defeats the purpose. I am also not touching the math or the comments. The clamp comment's example, where an offset of (0.06, 0.08) becomes (0.03, 0.04) at the default 0.05, stays accurate because only the identifier changes.

PlayerJoyStickMouse has the same field with the same spelling. It is used the same way: recentring on finger lift, recentring on mouse-button release, the clamp, joyDelta, distanceSpeed and the backward check. I am renaming it there too so the two scripts stay parallel. Because the field is not public and is not marked for serialization, renaming it probably does not affect any saved scene or prefab data. Still, I want to search the project for any other reference to the old name, such as reflection or SendMessage-style string lookups, before calling it done. Any remaining occurrence of "Origional" should be gone afterwards.

This rename changes no behaviour, so the verification is simple. Both scripts must compile. A search for the old spelling must return nothing. Manual play should show the stick still recentring when released and the horse stopping when every finger lifts. Steering and speed should track the clamped offset as before. The backward-mode switch should still trigger in the same region below centre. If there is a test around the joystick math, it should pin down that a given touch position yields the same joyDelta and distanceSpeed as before.